The Chromium browser cleaner is wrong in two ways. First, for each profile it reports the named data file at the profile root whenever a file of that name exists anywhere below the profile. Files such as Cookies that live in the profile's Network folder are therefore reported at a path that does not exist, and the real file is never analyzed or cleaned. Second, when the user chooses to skip a running browser, progress advances by the number of checked tree nodes rather than by the number of enabled cleaning categories. The total then drifts from what a real run would produce. Both need fixing so results and progress are accurate.

GetDataFiles walks each top-level folder under browserInfo.UserData and searches it recursively for the file name. On any match it ignores the found path and adds Path.Combine(folder, fileName). A comment even warns that callers must cope with the file not being there. For Cookies, which sits in a Network subfolder, that means we hand back a nonexistent root path and never touch the real file. The fix is to add the paths Directory.GetFiles actually returns. Patching the callers to look in Network themselves would spread knowledge of the layout everywhere, so I won't do that.

A side effect: a profile can now yield more than one path when the name appears at several depths, where before it yielded at most one. Callers that assumed one path per profile, or that tolerated missing files, probably need a look. They should now get only existing files, and maybe several per profile. The try/catch around the loop stays as it is.

For the skip path, the running-application prompt calls MakeStep(Nodes.Count(n => n.Checked)). The intent is to keep progress in step with a real run, but a real run steps once per enabled category. Those are the cache, cookies, databases, formInfo, history, passwords and sessions flags. Checked nodes need not equal that count; child or parent nodes may be checked independently of the flags. So I'll count the true values among those seven flags in both the clean and analyze skip branches. I should still check that a normal run really makes exactly one step per enabled category. Otherwise the totals still won't agree.

Tests should pin down three things. A profile with Cookies only under Network returns that nested path, and a profile without the file returns nothing. Skipping a running browser with, say, three categories enabled advances progress by three, regardless of how many tree nodes are checked.